The model tests cover the operation recorder's step records and a page's animation sets, but nothing pins down how a page's animation paths or the book's exam settings are read from XML. A quiet change could break path order, bezier control points, or the exam's score and random quiz range without any test failing. Add tests that fix the current reading behaviour of animation paths and exam settings, and update the class comment so it describes everything the tests cover.

The test class joins book models as the program reads them, and today it stops at animation sets. Two other readers deserve the same guard. The first is Animation.initialAnimationPaths, which fills AnimationPaths from AnimationPath elements. The second is the ExamInfo constructor, which reads the book's exam settings. Neither has a test here, so I want to pin down what they do now. I am not changing them.

For the animation paths, the test feeds one Line path and one bezier path with two ControlPoint children. It then checks three things: the paths come back in document order, the Line path has a null ControlPointList, and the bezier path keeps its control points in order with its own X. The type string in the XML is spelled "Beizer". I use that spelling because it is probably what the reader matches on, but I should confirm it in the reader before relying on it. The assertions check X on one path and Y on the other, so both coordinates are covered.

For ExamInfo, the XML gives TotalScore both as an attribute set to 0 and as a child element set to 80. Asserting 80 shows that the child element wins. RandomQuizRange "3,,5" should come out as 2, -1, 4: one-based entries become zero-based, and an empty entry becomes -1. I add a comment in the test saying so. I also check that IsExam='true' reads as false, which probably means only "1" counts as true, and that an ExamInfo with no range gives an empty list rather than null. These expectations come from reading the code, so I should run the tests to make sure they hold. Finally, the class comment needs to mention paths and exam settings.